On the defect detail screen, the linked-findings and linked-certificates counts can be seen, but the user cannot open them to see which findings or certificates they are. The approval area also cannot be switched between the class approval questions, the flag approval and the attachment links. The attachments action should only be available once the defect has a DWC ID, because before that there is nothing to attach to. Users need to open and close these lists and move between the approval sections without leaving the defect.

The defect view model base already has the pieces needed to load linked data. GetDefectFindingDetails takes a cancellation token and fills the finding list, and its comment says it leaves the existing FindingList alone when there is no DwoId. A certificate counterpart, GetDefectCertificateDetails, is called in the same way. The model also exposes LinkFindingCount, LinkCertificateCount and DWC_ID, and it can already navigate to the attachments dialog through the module navigation service. What it lacks is state the view can bind to for showing the lists, and command targets for the buttons. So the counts are visible but nothing can be opened.

I plan to have the finding and certificate lists appear in callouts driven by two bool properties, IsFindingCalloutOpen and IsCertificatesCalloutOpen. The open handlers await the matching Get…Details call and only then set the flag, so the callout never opens on stale data. The close handlers just clear the flag. The can-execute checks gate each open on its count being greater than zero. Attachments are gated on DWC_ID not being null or whitespace.

For the approval area I considered one enum for the selected section. I chose two bools, IsFlagApprovalSelected and IsAttachmentLinksSelected, because two bools bind directly to visibility in the XAML. Class approval is simply the state where both are false, and each toggle sets both values so that at most one is ever true.

The property setters follow the file's existing pattern and raise the change notification on every set. The backing fields need declaring if they are not there yet. I also still need to check where this class builds its commands, so that these handlers and can-execute methods get wired up and re-queried when the counts or DWC_ID change. Otherwise the buttons will stay in their first enabled state.

The open handlers are async void, as command targets usually are here. An exception from the loaders would therefore be rethrown on the synchronization context instead of reaching a caller. I pass CancellationToken.None because the user asked for the data explicitly.

Tests should check these points:
- Finding and certificate opening is disabled at a count of zero and enabled above it.
- Attachments are disabled for a null or blank DWC_ID.
- After opening, the callout flag is true, and closing clears it.
- Each of the three approval toggles leaves exactly the intended combination of the two flags.